After a restart, the player ranking loaded from saved scores does not sum up each player over their levels. Today Ann ranks first with an average of 80, her B score alone, though she also played A. Each player entry should count the levels played and average each level's best score. It should keep the laps of that best run, so a later, worse run changes nothing. Players with fewer levels rank first, then the higher average.

The existing test pushes one score each for Ann on A and B, plus Bob and Cid on A. After Restart and StartGame, it expects Prefs.Manager.Scores ordered Ann, Bob, Cid with Ann's AvrScore at 80. So the current aggregation probably does not combine a player's levels; it seems to take a single score per player. I need to rework how the Scores list is built after reload so that each Prefs.Score carries a LevelCount, an AvrScore over the best per level, and Levels entries with the laps from the best run. Ordering is ascending level count, then descending average. The actual aggregation code still needs a look.

The test should make the edge case concrete. Ann plays B twice: 80 with 4 laps, then 70 with 5 laps. The 70 run must neither lower the best nor overwrite its laps. That gives Ann 2 levels, an average of 60.75 from 41.5 and 80, and 4 laps on B, ranked after Bob and Cid, who have one level each. LevelMax must still give 60 for A_path_easy and 0 for a level nobody played.